The main scene has no slider or scrollbar that stay in step with each other, although the menu code expects such a pair. Add a slider and a scrollbar to the main canvas that mirror each other's value, so that moving either one updates the other. Tests should be able to check this.

The builder for the main scene puts down a camera and a canvas and adds the menu, the venue list, the player panel, the menu panels, the sounds (SoundsManager with RandomSounds on the crowd) and the exit button. Nothing builds the SliderControl behaviour, so its slider and scrollbar fields are never set and its OnClick_Slider and OnClick_ScrollBar handlers never run. I put a "SliderControl" node under the canvas and add the component to it. As children I make a "Slider" and a "Scrollbar", each built with Make.Button so the click goes to its handler, and I add the Slider or Scrollbar component to each. Then I set the control's two fields with Make.Set. I do this after the sounds and before the builder returns, and I update the header comment to match.

I still need to check how SliderControl picks which side is the source. The test should pin down both directions: set the scrollbar to 0.3 and step, and the slider reads 0.3. Click the slider, set it to 0.7 and step, and the scrollbar reads 0.7. The click matters because it probably switches which control leads. Both look-ups go through the paths Canvas/SliderControl/Slider and Canvas/SliderControl/Scrollbar, so those names have to stay as they are.